The bar type used in reinforcement layers exposes its diameter under a short, cryptic member name, `D`, and related slab rebar members are named `R`, `C` and `N`. Call sites across the concrete section renderers and slab code are hard to read. The bar's size should be reached through a descriptive name. Drawing of rebar dots in circular, hollow, octagonal and rectangular sections must keep working, with bars drawn at their real size.

In this circular section renderer, two loops draw rebar as filled circles. One covers the ordinary reinforcement layers in black. The other covers the PRS layers in magenta. Each loop places bars evenly between X1/Y1 and X2/Y2 and passes `Bar.D` to `drawFillCircle` as the circle size, scaled by `scf`. The bar type is being given a clearer member, `Diameter`. Other code already reads `ShearRebar.Diameter` and `R.Diameter` on rebar objects, so `Diameter` matches the existing convention. I'm switching both calls here to `Bar.Diameter`. The position math, brushes and pen stay exactly as they are. Only the value source gets a new name, so the drawn size should be identical.

The same rename has to land in every other renderer that reads `Bar.D`: the hollow circular, octagonal and rectangular graphics classes. Where slab code reads `RStop(...).R`, `.C` and `.N`, those become `.Bar`, `.CentreCoord` and `.Position2`. Otherwise the build breaks. I'll search the whole project for remaining `.D` uses on bars before trusting the compile. A quick check should render one section of each shape. Rebar dots should appear at the same places and sizes as before, in both black and magenta layers.